The SQL client provider for TK_LOAINGHIVIEC_MAP has three problems. First, the shared database cache kept in AppDomain data is read, filled and cleared with no coordination, so concurrent requests can corrupt the Hashtable or build duplicate database objects. Second, BulkInsert writes to an unqualified table name, so it fails or lands in the wrong place when the login's default schema is not PMIS. Third, the bulk copy object is never closed when the insert fails, which can leave a connection open. Cache access should be consistent under load, and bulk inserts should reach PMIS.TK_LOAINGHIVIEC_MAP and always release their resources.

GetDatabase pulls a Hashtable named "netTiersDatabaseCache" out of AppDomain data, creates it if it is missing, and adds a SqlDatabase per connection string. ClearDatabaseCache empties that same table. Every provider in the domain shares it, and a Hashtable is not safe for concurrent writers. Two threads can both see the cache as missing, or both insert entries, while a third thread clears it. I want the whole check-create-store sequence, and the clear, to run under one lock that every provider sees. A private static object would only serialize this class. Since the cache lives on AppDomain.CurrentDomain, locking on that object is the one monitor other providers that share the cache name can also use. It is coarse, but the work done under it is short. I will probably leave the existing indentation alone and just wrap both method bodies.

In BulkInsert, the destination table is an unqualified "TK_LOAINGHIVIEC_MAP". Name resolution then depends on the default schema of the connecting user. The table belongs to PMIS, so I will qualify the destination name. It is worth checking whether sibling providers have the same problem.

bulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed there, and a failed WriteToServer leaves the bulk copy and any connection it opened itself unreleased. I will move the declaration above the try and close the bulk copy in the finally block when it is non-null. Closing it when it joined the caller's transaction should be fine, because SqlBulkCopy only closes a connection it owns. Tests should cover a bulk insert against a login whose default schema is not PMIS, a failing insert that leaves no open connection, and concurrent GetDatabase and ClearDatabaseCache calls that neither throw nor return inconsistent instances.